Two things that happen when a stage opens in zone 2 have no test. The area's clear rewards shown at the start of a stage are never checked for area 2. The jewel button in the HUD's item list is also unchecked: the server's sale window should come up first, and the age check should appear only after that window is closed. Without these tests, a regression in either flow would go unnoticed.

The zone-2 start test calls Start() but ignores the GameMainData it returns. It only checks the loaded level, the map code and goto_area_flag. The zone-1 stage test can now compare the area's rewards through StageTests.Rewards(gd), which also asserts that the reward window is closed. I want the same check for area 2 at level 1. It should expect "1 0 200", "2 3 1" and "3 3 1": 200 gold, a blue ball and an item 3. That means keeping gd and comparing against the list. The list type is written fully qualified, because I'd rather not assume this file already imports System.Collections.Generic.

The jewel shop already puts a sale window in front of the age check in the home and purchase tests. No test covers it from inside a stage, where the entry point is the footer's Button_Item, then the item list's BtnJewelAdd. The new test taps through that path. It finds the WinSale window with Shown<WinSale> and asserts that no active AGE_CHECK object is found while the sale window is open. It then taps "close" and waits for AGE_CHECK to appear. Checking that the age check is absent, not just that the sale window is present, pins the order: the sale comes first and the age check waits for it. Because the age check's display is awaited rather than read instantly, the test should also tolerate the transition taking a few frames.